The WeiXin API settings page checks login and the ADManage permission only on first load. A user without that permission can still post the form, overwrite the stored WeChat token and text-box setting, and get a success message. Every request to the page, postbacks included, should require login and ADManage. Separately, if saving the configuration fails, the page shows nothing. It should show a clear failure message so the admin knows the settings were not saved.

Page_Load calls function.AccessRulo and then, inside the !Page.IsPostBack branch, creates a B_Admin, calls CheckMulitLogin and ChkPermissions("ADManage"), and writes an error if the permission is missing. That same branch also fills txtToKen and TxtBox from SiteConfig.SiteOption. On a postback none of these checks run. The submit handler then copies the posted values into the configuration and calls SiteConfig.Update, so a user without ADManage who posts the form, using fields from a page an admin loaded, reaches the save.

The branch exists so that a postback does not reset the values the user just typed. That reason covers only the field population, not the checks, so I am moving the B_Admin creation, the login check and the permission check above the IsPostBack test and leaving only the two text-box assignments inside it. The field population stays as it is. I am relying on WriteErrMsg ending the request, as the GET test already assumes, so a refused postback never reaches the button handler. That still needs a look to confirm.

In the save, the empty catch around Update swallows any failure. I am making it call WriteErrMsg with a save-failed message so the failure is visible.

The test should pin down the refused postback. It takes a form loaded by an admin, posts it with an "editor" client that lacks the permission and new txtToKen and TxtBox values, and clicks Button3. It then expects "没有权限进行此项操作" in the response and checks that a later admin GET does not show the posted value. That needs the test helper's Post to accept a specific HttpClient.